Saving and loading break for players whose locale uses a comma as the decimal separator. Positions, rotations and scene-array vectors are written in the machine's number format, so their text no longer reads back as "(x, y, z)". A save made through either the save point or the debug save keys should load back to the same place on any locale, not just on "."-separator machines.

Today both save writers, scrSave and scrPlayerPrefsExt, turn every Vector3 into text with Vector3.ToString. That output follows the current culture. On a comma-decimal locale a value like 0.6 becomes "0,6", so the comma that separates components and the one inside numbers can no longer be told apart. GetVector3 strips the parentheses and expects three "."-decimal numbers, so it probably misreads or throws. Making the reader guess around the extra commas is fragile and ambiguous. I'd rather fix the writing side. One helper on scrPlayerPrefsExt will format "(x, y, z)" with InvariantCulture and one decimal place, which keeps the rounding the comments already describe. Every vector write in both classes goes through it. I still need to check that GetVector3 parses with the invariant culture too, or the round trip fails on the read side.

The test should set CurrentCulture to a copy of the invariant culture with "," as the decimal separator, and restore the old culture in a finally block. It should then cover both paths. For the first, save with scrSave.DoSave and load with the "o" key, expecting the spot in front of the save point. For the second, save with "u", move the player, load with DoLoad, and expect the saved position back.